This class works out the machine's local IPv4 addresses with its own inline network-interface query. Other code in the project needs the same answer, so the logic is duplicated and can drift. The class should get its addresses from the project's shared utility, so every caller agrees on what counts as "the machine's IPs".

Right now, inside the try block, the method enumerates every network interface. It keeps those that are Up and not Loopback, flattens their unicast addresses, keeps the InterNetwork (IPv4) ones and turns them into a List<string>. An empty list then sets isNetError before the netLock section. The same kind of helper code is being pulled into Com.Zenvelin.Utils elsewhere, for example dispatcher timers into BasicUtil and resource merging into ControlsTool. So I want this lookup to call BasicUtil.GetIP() rather than keep a private copy. Once that is done, the System.Net.NetworkInformation and System.Net.Sockets usings have nothing left to serve and can go.

I still need to check that BasicUtil.GetIP applies the same filter: only interfaces that are up, no loopback, IPv4 only. It must also return a List<string>, or something assignable to one. And it must return an empty list, not null, when nothing qualifies, because ips.Count is read straight away. If it throws, the existing try still catches it. A test should pin down that, with no usable interface, isNetError becomes true, and that loopback and IPv6 addresses never appear in ips.